The ward counter in MusicSilencer is named `unresolved`, yet complete wards are counted in it, and a nearby comment calls them "resolved". The name and the comment disagree with what the count means, which makes the silencing logic hard to follow. The code should read correctly, with no change in behavior.

Today the loop over wards reads each ward's `WardState`. It increments `unresolved` when the state is "Active", and it increments both `unresolved` and `finished` when the state is "Complete". The later check `unresolved == 0` returns true when no ward is active or complete, for example when every ward is still idle. So the variable really counts wards that have started, whether active or done. Calling it "unresolved" suggests the opposite of what happens in the Complete branch, and the comment there says "resolved", which contradicts the name.

I'll rename it to `started` at its declaration, at both increments and in the final check, and fix the comment to say a complete ward counts as started. This is deliberately a rename only. The conditions, the `finished` and `wards` counters and the early returns keep their current meaning. A test should pin that down. With all wards idle, the method still returns true. With any ward Active or Complete, it still does not take the `started == 0` exit.